Two client behaviours look wrong and have no tests. With a pooled connection where one of the pooled links has dropped, a call should reopen only the missing link. A later disconnect should also close the dropped link instead of just forgetting it. Separately, an error behaviour built from configuration comes back as the plain base type and loses its exception-detail setting, so the REST variant and that setting get lost. Both should work and stay working.

Today the connector's closer, when it is stopped, clears `refCountObjectCleanerList` without closing what is still queued there. So a link that was dropped and queued for closing is never closed, and `AfterDisconnect` probably never fires for it. `CreateBehavior` returns a fresh `NServiceErrorBehaviour`, which discards the configured subclass (such as `NRestServiceErrorBehaviour`) and its `IncludeExceptionDetails` value. The fix closes the queued entries in that cleanup. It also builds the behaviour with `Activator.CreateInstance(GetType())` and copies the setting, so a subclass keeps its type without needing its own override.

I want tests that pin this down. The test `TcpConnection` has `GetNumberOfConnections` returning 2, so after `Connect` there are two links. I knock one down with the non-public `DisableService(int)` through reflection on `NWcfClientConnectBase<INService, TcpConnection>`; reflection is needed because I don't want to widen the API for a test. After one `Call`, `AfterConnectCount` should be exactly 3, meaning the missing link was reopened and the whole pool was not rebuilt. That needs a look at how `Call` reconnects, probably through `ConnectToService`'s new second argument. After `Disconnect`, `AfterDisconnectCount` should also be 3, which counts the dropped link. So `TcpConnection` needs an `AfterDisconnectCount` hooked to `AfterDisconnect`. For the behaviour, a small nested subclass of `NRestServiceErrorBehaviour` exposes `CreateBehavior`. The test checks the exact type comes back and that `IncludeExceptionDetails` stays true. That subclass needs a parameterless constructor for `Activator`.